Three test classes (library, catalogue and storage tests) each start a local services server over a folder. Each also points the app's services URL environment variable at that server and restores the old value on dispose. This setup is copied three times. One copy hard-codes the variable name as a string instead of using OutsideAddress.ServicesUrlVariable. The setup should live in one shared place so the tests cannot drift apart.

Today LibraryTests and CatalogueTests each save the current value of OutsideAddress.ServicesUrlVariable and start a ServicesServer. They set the variable to the server's Url and, in Dispose, restore the saved value and dispose the server. The storage tests do the same work but spell the variable name as the literal "RACCOON_SERVICES_URL". If that constant ever changed, the literal would silently point at the wrong variable. I will pull this pattern into a small disposable helper next to TestBooks in the shared test file. The helper takes a folder, starts the server, sets the variable, exposes Url, and in Dispose restores the variable before disposing the server.

A helper object fits better than a base class. CatalogueTests must fill its folder before the server starts, and the storage tests also manage the Dropbox variable, so plain composition works for both. The saved value is captured when the field initialises, before the constructor body runs, so the variable is read before it is overwritten. Each test class then holds one field and calls Dispose on it. CatalogueTests still deletes its own folder after disposing the helper. Its assertions switch to _services.Url. The existing tests should keep passing unchanged, which confirms the URL wiring still works.